A WebContext can't be built straight from what the registry describes: a key, a URL, a description, an HTML colour string and a list of ribbon keys. A colour that is missing or malformed should leave the context without a colour instead of failing, so that one bad entry doesn't break loading.

Today WebContext exposes Key, Url, Description, RibbonKeys and BackColor, and it can be looked up through the static Find(url). There is no public way to populate one from registry values, and the colour there arrives as text, for example "#1E90FF" or "Teal". I plan to add a public constructor that takes those five values and converts the colour with ColorTranslator.FromHtml. For a null or empty string I'll set Color.Empty directly. FromHtml can throw on unrecognised text, so I wrap the call and fall back to Color.Empty. I'll add a private parameterless constructor so that callers can't create a context outside this path.

The consumers probably pass BackColor on as a decoration colour. ISideBar.ContextDecorationColor and the WorkaroundForm constructor that assigns BackColor are likely places. Those still need a look to confirm they handle Color.Empty sensibly. Tests should check that a hex value and a named colour both parse, and that null, empty and garbage strings all give Color.Empty without throwing. They should also check that the other fields, including the ribbonKeys array, are stored exactly as given.